Each data-access class in XDBExport.DALs names the same operations differently. One has Add/AddTrans/ClearTableData/IetObject, another Add/Update/Delete/GetModel, another DoInsert/DoUpdate/DoDelete. Each also reaches the SQLite database through its own accessor (DBServices(), GetHelper(), GetSqlHelper(), DBHelperSQLite). The proxy-component class also still depends on HYControls. This makes the classes hard to read side by side and hard to drive generically from shared code. I want every DAL, starting with the PROXYS one, to follow one common set of operation names and one shared SQLite helper, with each operation keeping its current behaviour.

Today the PROXYS data-access class overrides eight operations under names that only partly match its siblings'. Add and AddTrans both insert a row. ClearTableData deletes everything. IetObject returns the first row. DataRowToModel maps a DataRow. GetList, GetRecordsCount and GetPageList cover listing, counting and paging. Every statement runs through DBServices(), calling ExecuteSql for writes, Query for data sets and GetSingle for the scalar count. The file also imports HYControls, probably only for that service accessor. The Lanes, Elevators and HandrailBreastBoards classes use other naming schemes, and each uses yet another helper accessor. So the abstract base is not really giving the DALs one common contract.

The fix is to give every DAL one set of names and one helper, and to change the base class in step. For this file that means _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. Data goes through SqLiteHelper: ExecuteNonQuery for writes, ExecuteDataSet for queries and ExecuteOne for the count. I could keep each file's old names and add adapter overrides on top, but that keeps the inconsistency I want gone. A straight rename across all DALs is simpler, and the SQL and parameter handling stay byte-for-byte the same. Once nothing calls DBServices(), the HYControls import can go.

Mapping AddTrans onto _Edit needs care. Its body builds the same INSERT INTO PROXYS statement as Add, as its comment says, so after the rename the edit slot inserts rather than updates. HandrailBreastBoards' Update has the same shape. I am only renaming here and not rewriting SQL. Even so, I want to record that the edit path in these classes inserts, so it can be looked at separately rather than hidden by the new name.

The edge cases should carry over unchanged. Deletion has no WHERE clause and returns false when the table is already empty, because no rows are affected. _GetObject has no ORDER BY and returns null for an empty table. _CreateObject on a null row gives a default model. The record count turns a null scalar into 0. Here I need to confirm that ExecuteOne returns null, and not DBNull, in the same cases GetSingle did, or the parse that follows could fail. Paging keeps its inclusive bounds on TT.Row, so 1 and 10 return the first ten rows.

Outside this file, the base class's abstract signatures have to take the new names. Whatever exposes SqLiteHelper on the base needs checking, and so do the other DAL classes. Any caller, probably in a business or service layer, that invokes the old names such as Add, GetModel or GetPageList must be updated. The old helper accessors can be retired once nothing refers to them. Callers invoking these members through the base type will fail to compile if anything is missed, which helps. Reflection or string-based lookups would not, so I should search for those.

A test should run against a temporary SQLite file with a PROXYS table. It should check that _Create returns true and the row round-trips through _GetObject with all thirteen columns. _Delete should return true on a populated table and false on an empty one, and _GetObject should then give null. _GetRecordCount should give 0 on an empty table and the right count after inserts. _GetListByPage with 1..10 and 11..20 should return contiguous, non-overlapping rows. One more assertion should pin down the current insert behaviour of _Edit, so any later correction is deliberate.